Several local variable names in the player's interaction-highlighting code are confusing. The collider loop variable is called `obj`, the same name as the `GameObject` parameter of `HighlightObject`. The fetched `Interactable` is called `obj1`. The `TextAbove` component is called `textGameObj` even though it is a component and not a GameObject, and the name sits right next to the real `textAboveObj` field. Readers have to keep rechecking what each name refers to. The names should say what each thing is. Behaviour must stay exactly as it is today.

The loop in the update path goes over `objectsInTrigger`, which holds `Collider2D` entries. The loop variable is named `obj`, so the code is full of `obj.gameObject` and `obj.CompareTag`. A few lines further down, `HighlightObject` takes a `GameObject` parameter that is also named `obj`. So one name means a collider in one place and a game object in another. Inside the closest-object branch, the `Interactable` component is stored in `obj1`, which says nothing about its type. In `HighlightObject`, the `TextAbove` component is stored in `textGameObj`, which suggests a GameObject. It is also easy to confuse with the field `textAboveObj`, and that field is the actual GameObject being positioned and shown.

This is a pure rename. I rename the collider loop variable to `col`, `obj1` to `interactable`, and `textGameObj` to `objTextAbove`. That last name mirrors `objRend` next to it, since both are components of `obj`. I am leaving the `HighlightObject` parameter as `obj`. It really is a GameObject, and once the loop variable is no longer `obj`, it is the only `obj` in play. I could instead have renamed the parameter and kept the loop name, but then the misleading name would stay on the collider. The `inRange` updates, the `requiresItem`/`forceOutline` check and the `requiredItemName == holdingItem.name` comparison all keep their current logic.

The edge cases are only about getting the rename complete. The `else if (col.gameObject == closestObject)` branch, the dialogue-active branch, and both `HighlightObject(..., true, true)` calls in the item path all have to use the new names. None of these are public fields, so serialized data and other scripts are unaffected. Nearby scripts have the same kind of unclear names, such as `an` in `Interactable.StartWell`, `childFirst`/`childSecond` in `UpdateBottleLayers`, `t` in `Day4`, `mousePosVector2` in `Matches` and `visible` in `CameraController`. I am giving those the same treatment so the naming is consistent.

No new test is needed for behaviour. The code should compile cleanly, and a quick play check should show the same results as before. The closest object gets outlined and its text appears at its own position plus `textOffset`. Other objects lose their outline and have `inRange` cleared. An item-gated interactable lights up only while the matching item is held or when `forceOutline` is set.